In the item tip panel's use-item handlers, every write to cached player data goes through an explicit cast of `Get<DataManager>().dataCache` to `PlayerDataCache`. This applies to updating tool items, clearing an area's `IsCreate` flag, and setting light-plus data. The casts are noisy, repeated and easy to copy wrongly. These handlers should read and write the cache directly, with the same behaviour as today.

Right now each result callback in these handlers writes through `((PlayerDataCache)Get<DataManager>().dataCache)`. The tool-item callback sets `Data.ToolItems`. The area callback sets `CurrentMapData.MapArea[areaIndex].IsCreate = false`. The light-item callback sets `Data.LightPlus` and `Data.LightPlusEndLog`. Since this file is the only code change, `dataCache` is probably already typed as `PlayerDataCache` or something that exposes `Data` and `CurrentMapData`, so the cast does nothing. I still need to check the declaration on `DataManager` to confirm that before relying on it. If it were a base type without those members, dropping the cast would fail to compile. It would not change runtime behaviour.

I'm removing the cast in place and keeping the `Get<DataManager>()` calls, so the code stays as close as possible to what is there now. I could pull the cache into a local variable, but the light-item callback would be the only one to gain from that. The statements around these writes stay as they are, including `Handle(new CollectorToolUpdate())`, the `MapManager` spec-area updates, `HasLightItemBeEndShow` and the `SetLightPlus` invoke. I should also search the file for other `(PlayerDataCache)` casts outside these three handlers. There is nothing new to test. It's enough that the build succeeds, and a quick check that using a tool, light item or area item still updates the cached fields as before.